This HTTP client for Telvonex encoders no longer builds against the reworked core types. Aid is now a type rather than a namespace, and the SNMP support enum values are renamed. The file needs to compile again and keep the same behaviour, so the encoder integration keeps working.

The file imports Ralvero.Core.Types.Aid as a namespace. The core types have been reshaped so that Aid is now a type whose nested members are used directly, which makes a plain using directive invalid. I switch it to using static. In GetVideoInput the code sets snmpSupport to SnmpSupport.NONE, and that member is now named None. This probably matches the PascalCase renames seen elsewhere, such as Tag.Protocol.HTTP becoming Http. Both edits are pure renames and the assigned meaning stays "no SNMP support".

With a static import of Aid, its nested members come into scope. One of them may be called Stream and could clash with System.IO.Stream, which this file uses for HTTP/image I/O. The sibling HTTP clients add the same guard, so I pin Stream to System.IO.Stream with an alias rather than qualifying every use. I still need to check any other nested names the static import brings in. The main test is a build. Beyond that, the video input this method returns should still report no SNMP support.